When a distribution is edited in the Transfer Manager and its update then fails, the error goes to the mail add-in. The update carries the Transfer Manager's own info type, and the add-in's process has no Transfer Manager types, so it cannot read the update. If the add-in's listener then throws, the failed task is not settled. The add-in should receive the update in core types only. A listener failure should leave the task reported once and marked Failed, so it is not taken up again.

The proxy that forwards DistributionUpdated, DistributionError and DistributionDeleted to the remote listener passes the IDistribution through untouched. For an edited distribution the update's Info is a SentDistribution, a subclass of DistributionInfoHolder. The add-in's process cannot deserialize that type. In the processor, DeleteDistribution calls the listener first and sets the status to DELETED or Failed only afterwards. An exception from the listener therefore skips the status change, and the ERROR processor would probably pick up the same task again.

I'll give DistributionInfoHolder a public Info property that returns the core DistributionInfo it holds. In the proxy, before each remote call, I'll turn any DistributionUpdate whose Info is a holder into a fresh DistributionUpdate built on holder.Info, carrying over Error and Status. Anything that is not an update, or whose info is already core, passes through unchanged. Doing this in the proxy rather than in SentDistribution keeps local listeners on the full object and covers every program's own holder subclass. The overload for DistributionUpdate is there because DistributionUpdated takes that type. In DeleteDistribution I'll wrap the listener call in try/catch and log the failure. The status assignment stays after it, so the task is settled either way. The SentDistribution doc comment needs a matching update.

The test uses a private holder subclass so it has no dependency on SentDistribution. It drives ErrorDistributionTaskVisitor through a real DistributionListenerProxy to a fake add-in that records what it hears and then throws. It should pin two things: the add-in receives plain DistributionInfo, and the update's status ends up Failed.